The HostBridge readers size their interop buffers and pick word offsets, bit shifts and flag masks using named constants that have nothing to do with those layouts. Examples are lighting strides, FX word counts, locomotion and attachment name capacities, entity limits and theme-stack sizes. Anyone reading the code is misled, and retuning one of those unrelated constants would quietly corrupt how guest data is read. I want every buffer size, offset, shift and mask in these bridge readers to state its own value directly. Decoding behaviour must not change.

Right now the bridge readers borrow constants from unrelated subsystems. GetHeroVitals allocates its float scratch with ClassicLightStride and reads the second quad from values[ClassicLocalLightStride + i]. It also reads values[StatedFxWords] as the sixth of its seven middle floats. GetWornItems and GetLoadingScreenArt size their buffers with LocomotionNameCapacity. GetSceneStreams uses FxMeshFloats, the front-end readers use StatedFxWords, and FillHudTexts uses AttachmentNameBytes for its hash array. The same habit runs through the sibling HostBridge files: shifts by ClassicLocalLightStride and FxMeshFloats, flag masks ThemeStackMax and MaxUnknownVtables, entity word offsets AttachmentGripWords and MouseLookValues, and MaxEntities as a byte-buffer length.

The problem is a coupling that nobody meant to create. The positions of these values are fixed by the guest's wire layout, not by lighting or FX tuning. The surrounding code confirms it. The second quad sits right after the first at words 12 to 15. The scene-stream comment describes four six-word entries. The front-end block is a fixed word count. If someone changes a lighting stride for lighting reasons, the vitals buffer would shrink or the index would shift, and nothing would flag it.

Before I replace anything, I need to check each constant's actual value. The replacement must keep behaviour identical: 20 floats for vitals, index 16 for the second quad and for the 16-bit shifts, 10 for the front-end words and the Scale z component, 128 for the probe and texture buffers, 24 words for scene streams, 64 for HUD hashes and mesh/morph parts, and 32768 bytes for attachment names and the save root. I also need 16u and 32u for the two flag masks, 18 and 19 for the entity quaternion w and the boolean word, and 20 for the word after that. If any constant turns out to differ from what the layout needs, that is a latent bug, and I would rather find it while doing this than have it hidden in a mechanical swap.

I am writing the literals inline rather than inventing a new set of well-named constants. Most of these numbers appear once, right next to a comment that already explains the layout, so a literal reads clearly in place. A literal also matches the neighbouring indices that are already literal, such as values[12 + i], words[o + 9] and words[o + 11].

Some edge cases need care. Several native calls receive the buffer length, for example values.Length, probe.Length and texture.Length, so those lengths must stay exactly as they are. GetSceneStreams passes no length at all, so its array must stay at least 24 words. The mesh and morph part calls pass 64u separately, which has to keep agreeing with the allocation. In the presentation reader, the comment saying the cached buffers grow "to at least LocomotionNameCapacity words" has to be updated along with the code. The cached scratch arrays (_heroVitalWords, _frontEndScratch, _hudTextHashes) keep their lazy-init pattern. Once all uses are gone, I should check whether the borrowed constants are still used elsewhere before considering removing them. That still needs a look across the project.

For tests, I would feed synthetic word and float buffers through the decoders and assert the results. HeroVitals should pick up the second quad from floats 16 to 19 and its middle field from float 10. The HighlightColour channels should come from shifts 8, 16 and 24. HasTenants should follow mask 16 and HasWorkers mask 32. The entity decode should take quaternion w from word 18 and the flag from word 19. Tests should also pin the buffer lengths handed to the host, so a future edit cannot silently shrink them.